Side arrows spawned by a guided projectile do not get their settings copied over. The code that clones the arrow looks up the wrong component type, so the side arrows fail to behave like the guided original. Side arrows should inherit the parent's damage settings and work properly.

In DamageableGuidedProjectile, the side-arrow spawning code instantiates a copy of its own gameObject and rotates it by sideArrowAngle times index around Vector3.up. It then calls GetComponent<DamageableProjectile>() on the clone and assigns beginDamageTime, damageRange, targetMoveBack and further fields. The clone carries a DamageableGuidedProjectile, though. Whether DamageableProjectile is on the prefab at all needs a look. If it is absent, GetComponent returns null and the first assignment throws. If it is present, the values land on the wrong component and the guided one keeps its defaults. Either way, the side arrows never receive the parent's configuration.

The fix is to fetch DamageableGuidedProjectile, the same type as this component, so every field copy targets the behaviour that actually drives the clone. A test should spawn side arrows and assert that each clone's DamageableGuidedProjectile has beginDamageTime, damageRange and targetMoveBack equal to the parent's values, with no null reference.